Handlers attached to the tree view's filter request and node events cannot read what the event is about. FilterMode, FilterText, FilterPath and FilterPaths on the filter request, and Node on the node event args, can only be set and are hidden from outside the assembly. Users need to read these values in their handlers. Assigning them must stay internal.

Today each of these properties is declared internal and has only a setter that writes to a backing field: filterMode, text, path, paths, and node on the event args types. Nothing outside the assembly can reach them, and even inside it there is no getter. A handler for NodeCollapsing, NodeCollapsed or NodeChecked therefore gets args it cannot inspect. The doc comments already say "Gets", so the intent was clearly read access. The existing comment "can only be assigned inside the assembly" shows why the setter was restricted.

I could make the whole property public, or add a separate public read-only accessor. Instead I keep one property per value: a public getter that returns the field and an internal setter. This keeps the single name users see, and code inside the assembly that assigns these properties probably keeps compiling unchanged. It also keeps a handler from swapping the node in the event. The same pattern applies to the three node event args types. Tests should subscribe to NodeCollapsing, NodeCollapsed and NodeChecked and assert that e.Node is the node that was acted on. The filter request getters still need a test of their own.